In the hub's character overview, the image panel lets a player give a recruit a custom portrait: they type a file name from the data folder's Images/ and press the image button. Once a portrait is set, there is no way to go back to the class's own pictures. The panel's reset button does nothing today. Players need it to undo a custom portrait and restore the default look.

The Overview builder in HubMenus wires the image panel's buttons. renameButton goes to BTN_CheckName, imageButton to IMG_Check("character"), and imageCloseButton closes the panel. Nothing is hooked to resetImagesButton, so clicking it has no effect. The overview component probably already has BTN_ResetCustomImages, which clears the custom images. I need to confirm it takes no arguments and clears override_figureSprite and o_fig. If so, the fix is only the wiring. I'll use Wiring.Click on the panel and button name instead of the local Button helper, because the method is a plain no-argument handler. I'll also update the comment above Overview so it mentions the reset.

The existing hub test should be extended to cover the full path. After the portrait "ace" is set and o_fig's width is checked at 1024, sending OnPointerClick to resetImagesButton should produce no output. It should leave the recruit's override_figureSprite empty and o_fig null. I'll rename the test so it describes the reset step.